The wait helpers in SymeLor.GeoMarketing.Shared mishandle an infinite timeout. Passing Timeout.Infinite, or the matching TimeSpan, makes the lock-acquire and wait loops return false or time out right away instead of blocking until signalled. Callers that want to wait indefinitely, as they can with Monitor.Enter and Monitor.Wait, get spurious timeouts. Infinite timeouts should wait with no time limit.

Each of these helpers spins with Thread.Yield and compares elapsed time to the requested timeout. In the millisecond versions the limit is computed as 10000L * milliseconds. Timeout.Infinite is -1, so the limit becomes negative. The enter-style loop's check that elapsed ticks are at least that limit is true on the first pass, so it returns false at once. The wait loops test elapsed time against a negative limit (or against a negative TimeSpan) as their loop condition, so the body never runs and the call reports a timeout. The same elapsed-time test is repeated in three places, and none of them treats -1 as special.

The smallest fix is to short-circuit each check when the timeout equals Timeout.Infinite. In the TimeSpan overload the comparison is against TimeSpan.FromMilliseconds(Timeout.Infinite). I considered turning infinite into TimeSpan.MaxValue or a huge tick count. That adds an overflow risk and hides the intent, so explicit checks read better. Other negative values besides -1 still fall through to the old behaviour, and I am leaving that alone here. Tests should confirm that an infinite wait returns only after a pulse or release from another thread, and that finite timeouts still expire as before.